The custom scroll-view helpers and asset loader are being moved out of the top-level Utility namespace and under Game. After that, this notification window inside namespace Game no longer compiles against the shared collider helper. It should build and lock and unlock its colliders during additional-notice downloads as it does now.

Right now the window calls Utility.SetBoxColliderEnableChildrenAll unqualified. It disables the colliders under gameObject when the additional-notice request starts and turns them back on when _isDownloadingAdditionalNotis clears. That name probably resolves to Evlalin's Utility class today, likely through a using directive. Once the helper namespace becomes Game.Utility, name lookup from inside namespace Game finds that nested namespace before it reaches the class. The call then points at a namespace that has no such method, and the build breaks.

I could add a using alias or pick a namespace name that does not clash. Fully qualifying the call as Evlalin.Utility is the smallest fix and makes the intent explicit. The same clash applies to the SetLayerChildrenAll calls in Game.Prefab. Code outside Game that used Utility.Asset has to move to Game.Utility.Asset. Any other unqualified Utility uses under Game still need a search. The check is a clean build, plus confirming that colliders are still disabled during the request and restored afterwards.